Some mobile app code still depends on an Abstractions models namespace for types it uses, such as the app's enums, while the service contracts now sit in the mobile project itself. The file should point at where those types now live, so it builds cleanly.

This file imports ValroLio.VehicleInspection.Mobile.Abstractions.Models, probably only for enum types. The new service interfaces take those types from the mobile project's own namespaces. IStateService uses AppState and IInspectionService uses InspectionStatus, both imported from ValroLio.VehicleInspection.Mobile.Enums. Once those types move out of the abstractions namespace, the old using either fails to resolve or leaves two places defining the same names. I swap that import for ValroLio.VehicleInspection.Mobile.Enums. I don't alias the old namespace or keep both, because that would hide the ambiguity rather than remove it.

I still need to check that nothing else in this file comes only from the abstractions namespace, such as a model type rather than an enum. If something does, it needs its own import, probably Models or Models.Enums. The other callers in the same move, like the trimmed InspectionPage usings, need the same pass. There is no behaviour to test here, only a clean build with no ambiguous type references.